Listeners registered on a chart data source's ready-changed event (such as a ready monitor adding one on the UI thread) are never notified when the source becomes ready. Only the plain Ready and IsReadyChanged events fire. The listener-based event should also report the transition, so waiters learn the chart's data is ready.

In MobileUIThreadChartDataSource, the block that marks the source ready sets IsReady to true and raises Ready and IsReadyChanged. It never touches _isReadyChangedEvent, even though callers can add IIsReadyChangedListener instances to it through IsReadyChangedEvent. Anything that subscribes that way, probably the ready monitors, waits forever. The fix is to walk the listeners in that same block, right after IsReadyChanged is raised, and call OnIsReadyChanged(this) on each one. Because that block already runs where IsReady is flipped, listeners see IsReady as true.

The event is currently built with no thread kind. Since listeners are added and notified on the UI thread, I'll construct it with ThreadKind.Ui so the Event's threading expectations match. Exactly what that changes inside Event still needs a look. The test creates the source through its factory on the UI thread, adds a listener there, waits for IsReady, and asserts the listener was told exactly once, with IsReady true.